If the space background music is stopped and then asked to play again within about a second, it ends up silent. The fade-out is still running, so the play request is ignored and the music then stops for good. Playing again during a fade-out should bring the music back at full volume instead of losing it.

Today PlayBGM for "space" returns early whenever audioSource.isPlaying is true. That guard exists so an already running track is neither restarted nor seeked. StopBGM, though, goes through FadeOutBGM, which starts a one-second DOTween on audioSource.volume and only calls audioSource.Stop() in its OnComplete. While that tween runs, the source still reports isPlaying, so PlayBGM bails out. The fade then finishes, drives the volume to 0 and stops the source. The user's play request is lost. To fix this I need to know whether a fade-out is in flight. I'll keep the tween in a field: set it in FadeOutBGM, clear it in FadeOutBGMFinished, and have PlayBGM kill and clear it. After that PlayBGM falls through to the normal path, which honours reset, reassigns the clip and fades back in. The isPlaying early return stays for the case where no fade is pending.

Killing the tween stops the pending OnComplete, so no stray Stop() arrives later. Only "space" gets this handling, and the other categories probably need a look. The test should stop, wait about 0.3 seconds, play again, and then after the fade-in check that the source is playing at volume 1.